The fortune wheel dialog no longer fits the GUI callback model the rest of the game is moving to. Listeners on scene buttons and the callbacks of the confirm window are now handed over as wrapped callable objects, not as bare method groups. Also, closing the wheel has to be reachable from outside its class hierarchy. The wheel should register its spin and buy-all-spins buttons and its purchase confirmation the same way the other dialogs do, and it should keep working unchanged.

Right now FortuneWheel passes method groups straight into scene.AddListener for "icon" (OnSpinPressed) and "btn_left" (BuyTotalFreeSpin). It also gives DoBuyTotalFreeSpinSpendRes and GameGUI.ShowFortuneWheel to the SimpleWindow constructor as the confirm and cancel callbacks. Elsewhere the same calls now wrap their handlers: MainGame builds CallableAction around Sound.SwitchMusic, and the new CraftWindow does the same for its row buttons. So the listener API probably expects a CallableAction, and FortuneWheel will not compile until its call sites match. I am wrapping each handler in new CallableAction(...) and not adding method-group overloads. One convention across all dialogs is easier to follow than keeping two signatures alive. None of these handlers takes arguments, so the parameterless action wrapper is enough. CallableFunc is only needed where arguments come through, as in MainGame's iso listeners.

Close goes from protected override to public override. The access of an override has to match the base declaration, so BigDialog.Close is probably becoming public in the same change, and I still need to confirm that. The body stays as it is, including the rule that a close is ignored while the wheel turns, so a result is never dropped unpaid. A test should press "icon" and "btn_left" and check that the spin starts and the buy window opens. It should confirm and cancel that window, and it should check that an external Close call during a spin still does nothing.